The statements and documents screen needs the customer's open accounts grouped by kind: checking, savings, loans and credit cards. It also needs them split into personal and business, the same way the session data and the accounts response now hold them. The accounts API has no call that gives this shape today. It only returns the raw account lists or the bank accounts. Each account in a group also has to carry its kind, its position within that kind, and whether it is a business account, so the screen's filters and ordering can work. Without this, the screen has nothing to list.

The accounts API interface today offers GetAccountsAsync, which returns an AllAccountResponse with BankAccounts and BorrowAccounts sections. It also offers GetBankAccountsAsync, GetBankAccounts and UpdateNickname. None of these groups accounts by kind. AllAccountResponse now has PersonalAccounts and BusinessAccounts properties (both JsonIgnore), and DataController keeps both for the session. So something has to fill them. I'll add one method on the interface that does this.

I'm writing it as a default interface method built on GetAccountsAsync. That way every implementation gets it without change, and the grouping lives in one place. It fetches with a fixed request: bank, borrow and credit card included, and the Checking, Share, Loans and CreditCards categories. It does not forward the caller's request to that fetch. It passes the default cancellation token and a null error notification manager. The idempotency key parameter is accepted, but this method does not use it.

The grouping works like this. Internal bank accounts with UdbAccountType.Share become savings, and every other internal bank account becomes checking. BorrowAccounts.Internal become loans, and BorrowAccounts.CreditCard become cards. A local helper tags each account with LegacyAccountType, which is the AccountType value cast to int. It gives OrderId as the index plus one, so numbering restarts in each group, and sets IsBusinessAccount from request.LoadBusiness. The AccountType chosen switches to the Business variants when LoadBusiness is set. The result fills PersonalAccounts when LoadPersonal is set and BusinessAccounts when LoadBusiness is set, using the same lists for both. The doc comment describes a customer as either personal or business, so callers probably set one flag. I'll check how the view model sets them. A null response or missing sections must give empty groups rather than throw, so every source falls back to an empty sequence. The helper returns List, so the file needs System.Collections.Generic. I should confirm System.Linq is already imported for Enumerable and Select.

A test should fake GetAccountsAsync and check several things. Share accounts land in savings and other bank accounts in checking. OrderId restarts at 1 in each group. LegacyAccountType matches the personal or business AccountType value. IsBusinessAccount follows LoadBusiness. Only the requested side of the response is non-null. A null response gives empty lists without an exception.